When "Receive items directly to inventory" is turned on, saving a receiving ticket with status POSTED does not put the received lots into Inventory. The line items stay on the ticket, no freight share reaches the lots, the ticket's expenses are not allocated, and the ticket is not treated as invoiced. Users who rely on direct inventory have to post each receipt a second way before the stock can be used. A POSTED save under this setting should post the receipt in full: one Inventory lot per line, freight and expenses allocated across the lots, and the ticket opening as posted afterwards.

The existing tests on the receiving form cover adding and inserting items and saving a ticket. Nothing checks what a POSTED save does when the DirectInventory setting is on. The form reads that setting into GDIRECTINV, and the save path probably sets status and SavedReceive without writing Inventory rows or BuySell_LotExpAlloc entries. I need to check the save routine to find where a POSTED status under GDIRECTINV should branch into posting. That branch should create a lot per line in the ticket's warehouse, spread the ticket's freight across lots by net weight, allocate the expenses to the lots, and set InvoiceDt so the ticket reopens with PrevInvoiced true.

I want this posting inside the existing Save flow, not as a separate "post" action, so a user who picks POSTED and saves gets the whole result in one step. Reusing the allocation logic that already writes BuySell_LotExpAlloc elsewhere, if there is such logic, is better than writing new proration code. Splitting freight by weight fits how the lines are entered, since qty is the weight.

For the test I add PostedReceiptPutsItsLotsInInventory on ticket 1202. It saves the current DirectInventory value and then turns the setting on. It adds two BALE lines, OCC 600 and ONP 400, with serials, sets status POSTED and saves. It then asserts two Inventory rows for 1202 in warehouse WH01 and a net weight sum of 1000. It asserts that the OCC lot carries 54 freight, which matches 60% of a 90 total, and that BuySell_LotExpAlloc sums to 90. Last, reopening through Receiving.Properties should show PrevInvoiced and POSTED. These figures depend on what ResetTicket seeds for 1202's freight and expenses, and I still need to look at that.

Cleanup matters because the test leaves data behind in the database and in the registry. The Finally block deletes the Inventory and allocation rows, clears InvoiceDt and PFreightChg on BuySell, resets the ticket, and puts back both the saved setting and GDIRECTINV so other tests aren't affected. The ticket reopening as posted is the edge case to watch: a second save of an already-posted ticket must not post the lots again. That probably needs its own guard on PrevInvoiced.